When an image finishes loading in an MvxCachedImageView bound with "AddDrawableOnSuccess", the parent is resized using the screen width converted to dp, while the rest of the layout works in pixels. On high-density screens the image therefore comes out much too small. A layout change that happens before any image has loaded also crashes. The parent should span the screen width minus a 20 dp margin, keep the image's aspect ratio, and never crash before a load.

Right now the layout-change handler computes newWidth as PixelsToDp(FullWidthPx) minus 20 and then treats that value as a pixel width when it works out newHeight and the parent's layout params. On a 1080 px, 480 dpi screen that gives 340, which is a third of the width it should be. The fix keeps everything in pixels: FullWidthPx minus DpToPixels(20). That gives 1020 px in the same example, and an 800x600 image becomes 765 px tall. The other way, converting everything downstream to dp, would be wrong, because the layout params and parentView.Height are in pixels. The class summary should also say "screen width minus 20 dp".

The existing comment already says that ImageInfo is only assigned in View_OnSuccess, so any layout pass before a successful load dereferences null. I'll return early when ImageInfo is null and leave the params alone. A later layout pass after a successful load will then size the parent. A test should check the pixel arithmetic at a non-1.0 density and check that a layout change with no loaded image does not throw.